When the robot's kinematics go into an abnormal state (for example a singularity or an axis limit), nothing is reported. The periodic state update should forward such errors so the user sees them and they stay visible while the condition lasts.

The private Update method copies the client's current values into a new RobotState. It keeps the localisation's platform pose, publishes the pose to the Blackboard for the scene, and updates the Tool with CYVIREL.ToolAxes. Then it raises events for changed values such as the velocity override. It never asks CYVIREL for its kinematic state, so a kinematic error on the controller is silently ignored. I plan to call CYVIREL.GetKinState() each cycle and, when the result is not KinematicState.Normal, pass it to Blackboard.Instance.KinErrorHandler.SetKinematicState.

I only report non-normal states and do not push Normal back myself. My understanding is that the handler clears the error about a second after the last report, but I still need to check that the handler really does this. Re-reporting every cycle keeps the error alive for as long as it persists. I also need to confirm that KinErrorHandler is always set on the Blackboard, otherwise this could throw. A test should pin down that a non-normal state reaches the handler and that Normal does not.